When a Jinshan rewarded ("Incent") video has no ad to serve, or fails to load, the caller's result callback never fires. The game then waits until some later complete or incomplete event arrives. Both of these outcomes should report false to the caller right away, so the game can go on.

In the Jinshan ad handler, the "Incent" branch resolves `incentCallBack` only on the complete and incomplete events. `onNoAD` and `onADError` just log through `TJLog`, and the comment says outright that the pending callback stays set. If a show request gets no ad, the caller hangs. Worse, a later unrelated complete event could resolve that stale callback. The fix is to have both cases call `incentCallBack(false)` and then clear it, using the same null-check-then-null pattern the other resolving cases use. I also need to update the comment above `onADClosed`, because closing still does not resolve the callback but now these four events do.

A test should pin down three things. First, `onNoAD` gives false. Second, after the callback is cleared, a fresh `ShowIncent` followed by `onADError` gives false. Third, a trailing `onADComplete` with nothing pending adds no extra entry. That means the results list is exactly two falses.